When a product import empties a product's action discount period text, the action end date should be cleared as well. Otherwise a stale end date could outlive the emptied text. The expected behaviour, that emptying the text leaves no end date and reads back as empty, needs a regression test.

Setting ActionDiscountValidTo to a plain date stores it as the end of that day, so 31 January 2030 comes back as 23:59:59. The text form, ActionDiscountValidity, is what an import writes, and an import can write an empty string. The question is whether assigning "" to ActionDiscountValidity resets ActionDiscountValidTo to DBEngine.DATETIME_NULL_VALUE or leaves the earlier date in place. I still need to look at how the setter parses its text to be sure of the current outcome.

Only this test changes. It pins the behaviour at the property level, since that is the path an import takes. The test first checks the end-of-day normalisation, so a failure shows clearly which step broke. Then it sets the empty text and asserts two things: the date is the null sentinel, and the text reads back as "" rather than some formatted leftover. I give the product a catalogue number and a non-zero discount so it looks like a realistic action product.